When the static needle seal pressure test setup fails in its constructor, for example because the remote autosampler reference is null, the exception is silently swallowed. The log name and function name stay unset, and nothing records why. The failure should be traced so it can be diagnosed.

The constructor assigns the runtime counter, results panel and results button. It then reads iRemoteSM.AutosamplerName without checking for null, and after that sets FunctionNameToLog and FunctionName from resources. All of this sits inside a try whose catch(Exception) body is empty apart from a comment saying it should never happen. If iRemoteSM is null, or the resource lookups throw, the object is left half-initialised and there is no trace of it. Later symptoms, such as a blank function name in the log, would be hard to tie back to this point.

I don't want to change control flow by adding a null guard or rethrowing, because callers probably rely on construction succeeding. So I keep the catch, bind the exception, and pass it to TraceLog.WriteException. I also update the comment above the autosampler line so it no longer says the catch is empty. Nothing else needs to change.